Renaming a file in the Explorer to a name with an extension, such as "notes.txt", leaves it stored and listed under a mangled name, apparently with the extension doubled. The file should keep exactly the name the player typed, so it can still be found, opened and renamed.

When the text in txtRename is longer than three characters and has a dot fourth from the end, the rename branch sets strFile_Type from Trim_File_Extension and then sets strFile_Name to Trim_Filename of the text with strFile_Type appended. Elsewhere a file record seems to keep its full name, extension included, in strFile_Name, with the extension repeated in strFile_Type. For example, the new tests add files by passing the whole name and deriving the type with Trim_File_Extension. If Trim_Filename returns the name with its extension, which is probably the case, then appending the type adds the extension a second time. The simplest fix is to store Trim_Filename of the text as it is. Stripping the extension inside Trim_Filename would be worse, because its other callers probably rely on what it returns now.

The folder branch and the branch for names without an extension stay as they are. I should still check that Trim_Filename keeps the dot and the extension, and check what the list display builds from strFile_Name and strFile_Type. A test should rename an existing file to something like "renamed.txt", then confirm that exactly that name is listed and can be looked up by its full path.